Callers of the element helpers can only fetch an element by an ElementId, and can only collect elements by a BuiltInCategory. Code that holds a plain integer id or a Category object has to convert first. Add both lookups so such callers can use the helpers directly.

The helper class already fetches an element from an ElementId, returning null when the id is null. It also lists a document's elements for a BuiltInCategory through a FilteredElementCollector. Some callers hold only an integer id or a Category, and converting at every call site repeats itself. I add an overload taking an int that wraps the value in a new ElementId and delegates to the existing method, so the null and lookup behaviour live in one place. I also add a category overload that filters with OfCategoryId(category.Id), which covers categories that are not built in.

The new overloads are plain static methods, not extensions, unlike the BuiltInCategory one. Callers therefore invoke them by class name. A null category throws on category.Id, which I leave to the caller. A test should check that an int id returns the same element as its ElementId. It should also check that passing a category returns the same elements as its built-in counterpart.